The LicenseStatus enum carries many alias names (Unlicensed, None, NotCovered, Full, Valid, Demo and others) that share the values of Invalid, Trial and Activated. Code reads inconsistently and the aliases invite confusion. Everything should use only the canonical names so the aliases can go.

Right now CheckLicense in the scheduling code compares the looked-up info's Status against LicenseStatus.Unlicensed, and its summary speaks of "Unlicensed status". In the enum, Unlicensed is only another name for Invalid, so the comparison already tests for Invalid. Renaming it to LicenseStatus.Invalid keeps the behaviour the same and removes one more use of the alias. I am not adding a separate branch or keeping the alias around. Since the aliases are dropped from the enum, any leftover use would stop compiling, so every reference has to move in the same step.

The same swap is needed wherever the aliases appear. That includes the sibling scheduling check with identical logic, the diagnostics helpers that use NotCovered, Licensed and Evaluation, the agent state code that uses None, the management controls that use Full, Active and Demo, the status mapping that returns Full, and the mock license manager plus the tests that expect Unlicensed or Valid. Any other files still need a search for the old names. A test should pin down that an unactivated controller reports Invalid and that the agent state's "LicenseStatus" entry is the string "Invalid", because Convert.ToString now prints the canonical name.